On the tournament home page, pressing Back is supposed to ask whether the player really wants to leave the tournament. Today it asks for a screen named AreYouSure that the screen manager doesn't have, so nothing appears and the player stays stuck on the home page. The confirmation needs to exist: Yes leaves to MainScene, and No returns to the home page.

Right now the scene builder in Scenes registers the screen list through Screens("MyMainPage", ...), and the last entry is Settings(). When the tournament home's Back requests AreYouSure, the ScreenManager logs "no screen named AreYouSure" and MyMainPage stays up. The fix is to build the missing screen the same way the other screens are built. I add a builder that calls ScreenPrefab with a MyAreYouSureScreen component, puts "Yes" and "No" buttons side by side at 0.4f and 0.6f on the same row, and appends it to the Screens list. The component handles the choices. "Yes" loads MainScene, and both "No" and the hardware back key return to MyMainPage. It only reacts to button taps when it is Settled, so taps made during a transition are ignored. I don't want to special-case the missing screen in whatever code requests it, because the screen is what the design asks for.

The menu rule test needs to change along with this. It currently asserts the missing-screen log. It should instead cover several things: Back brings up the dialog, the back key returns to MyMainPage, "No" hides AreYouSure(Clone), and "Yes" loads MainScene. The test should also check that ScreenHome stays 0.